The user-selection page for sending notices crashes when it opens without a current project. This happens, for example, when the user has not joined or picked any project yet. Every place that reads the project's name or id assumes a project is there. The page should open with an empty title and no project and still let the user pick one. Also, if the user clears every selected person, the page should treat it as "no selection" rather than keep an empty list as the result.

Today the page dereferences args.projectInfo in three places. The constructor uses it for the title bar text. The project-switch handler compares args.projectInfo.id with the newly chosen projectId. The load step passes args.projectInfo.id both to GetMyPorjectsViewModel and to the "selectuser_callback" payload. When the caller hands over a null projectInfo, each of these throws a NullReferenceException.

I want to guard each read rather than block opening the page. The page already lets the user choose a project from the title bar, and after that the handler reassigns args.projectInfo from ProjectService.GetProject. So a null start is a valid state that the user can fix. The title falls back to an empty string. In the switch handler, a null project counts as "different project", which resets selectUsers. That is right, because any preselection cannot belong to a chosen project. At load I compute one projectId, 0 when there is no project, and use it for both calls, so the two callbacks agree. It is probably worth checking that GetMyPorjectsViewModel and the web page handle 0 as "none". One other project page gets the same null-title guard.

In the user-selection callback, the raw string is stored in args.SelectedUsers before parsing. When the deserialized list is empty, I also reset args.SelectedUsers to null, so callers see no selection rather than an empty JSON array. If parsing fails, the raw string stays as it is now. A test should open the page with a null projectInfo and expect no exception, an empty title and project id 0 in both callbacks. It should also check that switching from null clears the selection, and that an empty "[]" result leaves SelectedUsers null with the label showing "确认".